The first space level is wired with the plain GenericLevelManager, which spawns nothing, so playing it is empty. It should run under its own manager like the other seven levels. All level wiring also sits in one list, which gets awkward as each level gains its own prefabs and numbers. Separately, the pause menu's settings window builds a throwaway title-menu object only to feed the language row, and that row is hidden there anyway.

Today Levels fills master.gameLevels with an inline array of eight Level<T> calls and then sets master.tutorialLevel. SpaceLevel1 and the tutorial both use GenericLevelManager. The comment calls that a placeholder for managers not yet written. SpaceLevel1's manager now exists, so it should be wired in. I also want each level's prefabs and tuning to live next to that level's construction, not in one growing block.

My plan is to size gameLevels to 8 up front and have the partial Scenes class fill it in groups. One builder sets indices 0–3 (space and sky), another sets 4–7 (ground and base), and a third returns the tutorial GameObject. The order must stay exactly SpaceLevel1, SpaceLevel2, SkyLevel1, SkyLevel2, GroundLevel1, GroundLevel2, BaseLevel1, BaseLevel2, because other code probably indexes levels by position. Any slot a builder forgets stays null, so a test should check that all eight slots are filled in that order, each with the expected manager type. It should also check that the tutorial still gets a GenericLevelManager. I'll update the comment so it points to where each level is built.

For the pause menu, BuildSettings currently gets a template TitleMenuLink carrying a TitleScreenMenu. That object is never used, because the language row is hidden in this scene. I'll pass null instead. BuildSettings and the code that hides the language row still need a look, to confirm they accept null without dereferencing it.